A symbol's front animation turns up displaced. Today it takes its own world position as its offset from the symbol instead of sitting on the symbol. Backings also get mixed up. Dropping a backing sends the default backing back to the Window and keeps other animators. It should keep the default, so it can be brought back later, and hand the others back.

When the front animator is attached, it is parented to the symbol's transform and then its localPosition is set to anim.gameObject.transform.position. That is the animator's world position from before it was reparented. So an animator that sits anywhere other than the origin ends up offset from the symbol by that amount. It should sit exactly on the symbol, so a zero local position is right. Keeping its world position on reparent would not do that either. A test should set the symbol's Position, give the front a world position elsewhere, and check that after SetFront the front's world position equals the symbol's.

In the backing release path, the condition is inverted. It currently returns _defaultBacking to Window and only deactivates the other animators, but SetDefaultBacking expects to pick up the default again. I'll negate the check and fix the comment. To pin this down, switching from the default backing to a sprite, then to another animator, then back to a sprite should leave the default parented to the symbol and the other one parented to the window.